The friend list has no way to build a row for a friend. A friend entry cannot be created from a callback and a friend's uid, so the list has nothing to show for each friend. Each row should show the friend's name, their level, and the login and point texts. Tapping the row should hand that friend's uid back to the caller.

FriendFrame already has the fixed sizes (_width, _height) and RefreshStatusTexts, which fills in the login and point texts according to _isAssistant. What it lacks is a constructor that wires these together. The other frames in this group (CommunityFrame, CommunityRankFrame, NotificationFrame, ServerFrame) are getting constructors of the same shape, so I follow that pattern. I pass null for both arguments and the frame's fixed size to SimpleRectButtonBase. Then I store the callback and uid, and look the friend up through FriendGeneralLogicV2.FindFriend. I instantiate the "MenusV2/Friend/FriendFrame" asset and name it with GetName().

NameText gets GetDisplayName() in orange. LevelText gets the localized _itemNameStrID text followed by GetLevel(), in gray. For the status texts I call RefreshStatusTexts rather than setting them inline, so there is one code path for the initial fill and for later refreshes. Last, I call SetButtons on the view's transform so the row reacts to taps.

FindFriend probably returns null for an unknown uid, and the constructor would then fail. I still need to check how callers pick their uids. A test should build a frame for a known friend and check the name and level texts. It should also check that a tap delivers friendUID to the callback.